Asset records are being saved incorrectly. On insert, the column that should hold the asset's int1 value gets the category instead. On update, ASM_A1_50 is written from the raw asset name instead of the prepared asset string name. Saving can also crash with a null reference when an asset has no image GUID. Inserts and updates should write the right values, and a missing image GUID should be tolerated, not fail the save.

In the insert path, the values are written in order: num8, num9, int0, category, int2, int3, int4. The slot between int0 and int2 currently appends msAst.category, so category lands in the int1 column and int1 is never stored. This is almost certainly a copy slip. The update path writes ASM_A1_80 from category, which is where category really belongs. Changing that one slot to msAst.int1 fixes the insert. The update path sets ASM_A1_50 from msAst.assetName. The method already has an assetStrName value, and that is the name that should be stored, so I switch to it. I still need to check how assetStrName is built and confirm it is never null, because Replace is called on it.

Later, the logging block calls msAst.imgGuid.Equals("System.Byte[]"). That throws when imgGuid is null. I could add an explicit null check, but flipping the comparison to "System.Byte[]".Equals(msAst.imgGuid) has the same meaning and simply returns false for null. The blank-out behaviour stays the same when the value really is that type-name string. The other string fields still call Replace directly and would throw on null too, which I leave alone here. Tests should check three things: int1 is stored in its own column on insert, ASM_A1_50 reflects assetStrName on update, and a null imgGuid no longer throws.